The POS forms still take their button images, such as 页面切换, keyword, OneCard, 加 and 减, from the POS project's own Properties.Resources. Those shared images now belong to the separate resources project, under the MILELOR.Food.POS.ResourcesEx namespace, so that forms draw from a single source. Every form should load its images from there and keep looking the same.

In this designer file, both settlement buttons, btnChangeNoNum ("无券号结算") and btnChange ("有券号结算"), set BackImage from global::MILELOR.Food.POS.Properties.Resources.页面切换. Many other forms point at the same old resource class for keyword, OneCard, 加 and 减. Some use the global:: prefix, some use a bare namespace, and a few import MILELOR.Food.POS.Properties with a using directive. Since the images are moving to the ResourcesEx project, every one of these references has to move with them. Otherwise the form either stops compiling or keeps a duplicate copy of each image.

The fix is to swap the namespace and leave everything else alone. I keep each reference's style as it is, global:: or bare, and change the using lines to MILELOR.Food.POS.ResourcesEx.Properties. Colours, border type and button text stay the same. I still need to check that the POS project references the resources assembly. I also need to check that the generated Resources class is visible from outside that assembly, because the default designer class is internal. A test should open each form and confirm the buttons get non-null images.